When the Nirvana therapy details report merges pressure histogram data from version‑5 records, the branch that creates a new entry fails: the per-pressure CPAP, EPAP and IPAP counters cannot be copied, so the report breaks. These entries should copy correctly.

Today, in the else branch, newItem is built as a plain HistogramCounterAtPressureData from the V5 source's Pressure. The next statements cast it with `as HistogramCounterAtPressureDataV5` and assign CpapCounterAtPressure, EpapCounterAtPressure and IpapCounterAtPressure. Because the object is only the base type, that cast yields null, and the first assignment probably throws a NullReferenceException. The counters never reach the new item.

The fix is to create a HistogramCounterAtPressureDataV5 in the first place and set Pressure through an object initializer. The base class's pressure constructor is not reused. That only compiles if the V5 type has an accessible parameterless constructor and a settable Pressure, so I still need to check that class and possibly adjust it. That is likely part of the other changes. The following counter copies can stay as they are. IPAP is still taken from the new item's CPAP value. A test should merge a V5 histogram through this branch and assert that the result is a V5 instance with the source pressure and the expected CPAP, EPAP and IPAP counters, and that no exception is raised.